The HUD rendering code has misleading local names and redundant expressions. In the diamond bar pattern, a variable called "slope" actually holds the vertical UV span. The band texture builder also has a needless float cast. This is a readability-only cleanup, and rendering must stay exactly the same.

In the Diamonds case of the bar pattern setup, the code computes height / spacing into a local named slope. It then uses that value as the height of the uvRect, centred at 0.5. Nothing about it is a slope. It is the fraction of the tile sampled vertically, and the comment above it already calls it "a vertical span". So I rename it to span and update the worked example comment to match. That example reads height 10, spacing 20, span 0.5, v from 0.25 to 0.75. I keep the arithmetic untouched.

In the band texture loop, Band is called with (float)size. The explicit cast adds noise, so I pass size directly. This is only equivalent if Band's second parameter is a float, or if every overload resolves to the same behaviour. I still need to check Band's signature before dropping the cast. Related HUD files get the same treatment: vague names like c, ok and shownLevel, and a pointless RoundToInt(255f), are replaced. No behaviour changes, so a pixel comparison of the generated diamond and band textures and uvRects before and after would confirm it.